The multi-navigation code casts the result of `_pageFactory.Instanciate` to `Page` when it wraps a page in a container before pushing it or inserting it. That cast adds noise and triggers redundant-cast warnings. The code should read cleanly, without unneeded conversions, and navigation behaviour must stay exactly the same.

When the last page is not already an `IMultiPage` of `containerType`, the push path builds a container by calling `_pageFactory.Instanciate(containerType, new object[] {page})`. It casts the result with `(Page)` and hands it to `_baseNavigation.PushAsync`. The insert-before path does the same before `InsertPageBefore`. The cast only helps if `Instanciate` returns something wider than `Page`. `Instanciate` probably already declares `Page` as its return type, which makes the cast redundant. I still need to check that signature before dropping it. If it returns `object` or an interface, removing the cast breaks the build.

I am removing the cast rather than adding a generic overload or changing the factory, because no new API is needed to clear a redundant conversion. Nothing about which page gets pushed or inserted changes. The early-return branches that delegate to `NavigateToSubPage` or insert the page directly are not touched. The main check is that the project compiles and that the existing navigation tests still pass. A push onto a non-matching last page should still produce a container of `containerType` wrapping the given page.